The media kind for audio files is named Music, but not every audio file is a song: spoken word, podcasts and sound clips land there too. Rename the kind to Audio throughout, keeping user-facing behaviour and labels such as "Music" and Jukebox Mode filtering unchanged.

Today the catalogue filters on MediaKind.Music in three spots. The main query keeps only Music or Video items. The "music" branch of the selectedKind switch matches Music. Describe only runs JukeboxBrowseText.Parse on the fallback title when the kind is Music. The enum member probably reflects an early assumption that every audio file is a song. The cleanest fix is to rename the member to Audio and update every reference, rather than add Audio alongside Music and map between the two. Keeping both would leave two names for one concept and invite switches that forget one.

The user-facing filter key stays "music". The card's KindLabel still shows "Music", and the LibraryFoldersWindow count keeps its music wording, so nothing visible changes. I still need to check whether MediaKind is persisted by name in the store. If it is, saved scans holding "Music" need a migration or alias. Tests should confirm that the "music" filter returns Audio items, that Describe still parses artist and title for Audio, and that Karaoke stays excluded.